Sharing an image through the Android share intent does not work when the caller passes a plain file path. The path is turned into a Uri unchanged, so it has no scheme and receiving apps probably cannot open the attachment. Sharing with an image from a normal file path should attach that image correctly.

When imagePath is non-null, the code sets mimeType to "image/png" and builds a Uri by calling android.net.Uri.parse on imagePath exactly as given. It then puts that Uri into the intent as android.intent.extra.STREAM. Callers pass a bare filesystem path such as one starting with a slash. Parsing that gives a Uri with no scheme, and receivers probably can't resolve it into a stream. The fix is to prefix "file://" before parsing so the Uri carries the file scheme. Uri.fromFile is another option, but it means building a java.io.File object through the JNI bridge. Prefixing is the smaller change and keeps the single parse call. I'm updating the comment to say imagePath is expected to be a plain path.

The weak spot is a caller that already passes a "file://" or "content://" string. That caller would now get a doubled scheme. Other call sites and any documented contract need a look to confirm they pass raw paths. A test should check that a typical absolute path produces a Uri with scheme "file" and the original path. It should also confirm the text-only case, with imagePath null, still uses "text/plain".